The report viewer's settings dialog and the results tables' settings dialog are two separate classes with the same body: each holds its window, throws on a null window, binds the window to the report settings, and shows it modally over an owner. Any fix to one must be copied by hand to the other. The two main view-model cores also store dependencies and properties that nothing reads. I want one shared place for the dialog behaviour and the dead state gone, with no change in what users see.

Today `SettingsViewModel` (implementing `IReportPrintService`) keeps a `ReporterSettingsWindow` field, and `ResultsSettingsViewModel` (implementing `IReportViewServices`) keeps a `ResultsSettingsWindow` field. Both constructors throw `ArgumentNullException` for a null window and set `window.DataContext` to the `ReporterSettings2` instance. `ResultsSettingsViewModel.ShowSettings(Window owner)` sets `window.Owner` and calls `ShowDialog`. The viewer class probably has the same method in its body. Nothing about the two windows differs in how they are used, so the typed fields buy nothing.

I'll pull this into an abstract base class that takes a plain `Window` and the settings through a protected constructor. It keeps the null check and the DataContext binding, and it should own the shared show logic. Each sealed class then derives from it and still implements its own interface, so callers that depend on `IReportPrintService` or `IReportViewServices` see no change. A shared interface or a helper method would still leave each class with its own window field and constructor. I keep the public constructor signatures as they are, including the unused resolver, logger, features descriptor and command factory, because the dependency resolver probably builds these types from those signatures. Trimming them would need a look at the registrations.

In the two main view-model cores, `Resolver`, `Logger`, `SettingsStore`, `IsStandalone` and `IsReadyToStart` are assigned but, as far as I can tell, never read. I'll remove them. `SetButtonsToReadyToStartState` keeps only the `SaveCommand.InvalidateCanExecute` call. Before removing `IsReadyToStart` and `IsStandalone` I still need to check XAML bindings and derived classes for them. Tests should pin down that both dialogs throw on a null window, bind the settings as DataContext, and open modally with the given owner.